The map panel tests contain their own secret-objectives start-up test, which overlaps with the offline game test that already starts a four-player secret-objectives game and checks each player's objective. Supporting that one test forces the map panel test helper to take a game type and a list of computer seats. The map panel tests should cover only the plain world domination setup, and the secret-objectives screen checks (the common objective line and the banner) should live with the existing offline game test.

Today `Play` in MapPanelTests takes a game type and a params list of computer seats, defaulting to `Seat2`. Only `SecretObjectiveIsShownToItsOwnerAtStart` calls it with arguments; the other map panel tests use the world domination default. That test checks three things: the human's objective description, "commonObjectiveText: Or hold 25 nations." and "SecretObjectiveBanner: Secret objectives game". The offline game secret-objectives test already asserts the objective description for a seat and checks four distinct objectives. Its scenario covers the same ground more fully, so the two tests duplicate each other.

I'll remove the map panel test and move its two unique assertions, the common objective text and the banner, into the offline game test beside its objective description check, with the same strings. Then `Play` no longer needs parameters. It can run a single fixed `Do` sequence: Play, PlayOffline, Seat1 twice, WorldDomination, Seat2, Start, then wait 0.2. Its summary comment changes to say that it plays one person against one computer in world domination.

Without the test, `System.IO` and `GameHost` probably go unused in this file, so I'll drop those usings. `System.Linq` and `System.Collections.Generic` may still be needed by the remaining tests, so I'll check before removing them. Unused usings in a couple of other test files get the same tidying. The remaining map panel tests should still pass with the fixed sequence, because their setup is unchanged.